When several plots overlap, clicking where they overlap should select the plot drawn last, which is the one on top. Pressing and dragging after that should move only that plot. Today the click or the drag can land on a plot underneath, which leaves users unable to pick and move the shape they can see.

The fix will live in the plot's selection and drag handling. This file only gets a regression test for it. The test uses the Plottool to draw three 180 by 150 squares, each offset from the last, and finishes each one with Return. Their shared region covers screen point (1420, 800). A single click there has to select the topmost plot. A following press, a move to 1420 725 and a release have to drag only that plot. I expect the cause is in how pointer hits are resolved among stacked plots, probably by hierarchy order or raycast order, but I still need to check that against the plot scripts.

The test reads the Plots tree and takes the position after "@" on each "Plot [Plot]" line. It asserts that the first two plots stay at (0.00, 0.00, 0.00) and that only the third moves, to (0.00, -43.20, 0.00). That covers two things: the hit goes to the top plot and not one underneath, and a selected plot drags without the others moving. The 15 frames after pressing give the press time to register as a drag and not as a fresh click.